The variable that holds the vertical position of each separator line between stacked shapes is called submitPointsHeight. The name says nothing about what the value is and sends readers looking for meaning that isn't there. It should get a name that plainly says it is the line's y-coordinate, with no change in behaviour.

In the loop over shapeArray, the code works out a y value halfway between the bottom of shape i and the top of shape i + 1. It then passes that value as both the start and end y to slide.Shapes.AddLine, so the line is horizontal. The comment above it already explains the midpoint arithmetic, including the overlap case where the gap is negative and the line sits above the upper shape's bottom. The variable name submitPointsHeight doesn't fit that explanation. It reads like a height or a count of points, not a coordinate, and its origin is unclear.

I'll rename it to lineY. That matches startX and endX, which it sits next to in the AddLine call. The expression itself, the comment and the gray colour setting stay exactly as they are. The variable is local, so the rename only touches its declaration and the AddLine call, and nothing else in the project should refer to it. There's no behaviour change to test. At most, an existing check that the lines still land at the midpoint (175 for top 100, height 50, next top 200) should keep passing.